A scene test that checks the final effects with a sun-ray camera depends on whatever quality tier the machine is running. On a low-tier machine those effects may not run, so the test proves nothing there. The test should run at the high tier and restore the machine's previous tier afterwards.

The test adds a GRLightCamera to the camera, sets LookAtTarget, steps the engine and then inspects Graphics.calls. It never fixes the quality tier, so the post effects it checks follow MUQualityMgr's current setting. On a machine at a lower tier, the result probably changes or the effects never run. I set the tier through Lua, calling MUQualityMgr:HeightQuality(), because FxTests already drives quality that way. I don't poke the C# side directly, since Lua is the path the game itself uses.

The test has to undo this, or later tests will inherit the high tier. FxTests already has a Tier() helper that builds the Lua call for the current CurQualityType. I make it internal and use it here rather than copy its table. I capture the call before the try, switch tier inside the try, and run the captured call in the finally, next to the other cleanup. The restore then happens even when an assertion fails.